When the lobby's room list refreshes while rooms are still open, rooms that were already listed appear again. With ALPHA listed and a second room BRAVO opening, the list shows ALPHA twice. Each open room should appear exactly once after every refresh, so players are not confused about which games they can join.

PopulateList in MultiplayerRoomList fetches PhotonNetwork.GetRoomList(). It destroys and forgets the entries in roomListItems only when the returned room array is empty, and then shows roomListEmptyItemPrefab. When rooms exist, it instantiates a fresh roomListItemPrefab for every room but never removes the old rows. So every refresh adds a second row for each room that is still listed. The fix is to clear the existing items unconditionally before either path runs. The empty case then only turns on the placeholder, and the non-empty case rebuilds from scratch. Diffing the existing rows against the new RoomInfo set is possible, but a full rebuild is simpler and matches what the empty path already does.

For the lobby test, I open a second full room "r2" named BRAVO after ALPHA is shown and wait two frames. The test then asserts that the RoomListItem names under roomList are exactly ALPHA then BRAVO, with no duplicate ALPHA. One thing to check: Destroy is deferred until the end of the frame, so GetComponentsInChildren could still see the old rows. Waiting two frames should avoid that.